Search ranking breaks on servers whose culture writes decimals with a comma. The completeness and business value multipliers go into the function-score script text in the local format, so a multiplier like one half becomes "0,5" and the script does not parse. Ranking must behave the same whatever the culture. Sorting by how many values a field holds is also wrong: the counts are compared as text rather than as numbers, so something like 10 can land before 9. Both should give correct, culture-independent results.

In both places that build the function-score script, the code turns info.CompletenessMultiplier and info.BusinessValueMultiplier into text with a plain ToString(), which follows the current thread culture. The earlier block even has a comment warning that a comma-decimal culture produces script text that will not parse. In the second block the result goes straight into functionScoreQueryBuilder.Script, so a comma there either breaks the script or changes what it means. The script language always expects a point. The direct fix is to format both multipliers with CultureInfo.InvariantCulture at each site. I could set the thread culture around query building instead, but that leaks into unrelated code. I considered a shared helper too, but there are only four calls and the explicit argument is clear. I'll rewrite the warning comment so it describes the fixed behaviour, and check whether System.Globalization still needs a using at the top of the file.

The script sort on doc[key].values.size returns a count, yet the sort is declared with Type "string". That probably makes the counts compare as text, so it should be "number". Only the script-sort branch changes; the else branch stays as it is.

Tests should build both ranking queries with the thread culture set to a comma-decimal culture such as de-DE and a fractional multiplier. They should assert that the script contains "0.5" and no comma-formatted number. For the value-count sort, a test should assert the sort type is "number" and, ideally, that a document with 10 values sorts after one with 9 in ascending order.